Trace math between two traces whose frequency ranges only partly overlap reports the wrong shared range. The compatible range comes out scaled as if the kilohertz values were hertz. The shared range should be reported correctly in the trace's X-axis unit.

In the branch that picks the source and operand ranges, the code takes Range_kHz when InstrumentType1 is IVA and RxRange_kHz otherwise. It then passes that value to Model.XAxisUnit.Convert, but it tags the input as Unit.Hz. Both properties are already in kilohertz, as their names say, so every bound is off by a factor of a thousand once it reaches the axis unit. Any overlap or compatible range computed later is scaled wrongly. The fix is to declare the input unit as Unit.kHz for both the model and the operand, and to correct the comment to match. Rescaling the numbers by hand would hide the real mistake, so I won't do that.

A test should set source and operand Range_kHz to ranges that only partly overlap, apply a Subtract trace math, and check two things. SourceCompatibility should be PartialRange. CompatibleRange should equal the shared interval converted from kHz into XAxisUnit.